Two visual glitches need fixing. The item with id 10010 shows no body sprite because its sprite name comes out unpadded, as item_9 instead of item_09. Separately, the blink animation can overshoot its last frame and never reverse, so a face can get stuck mid-blink. Both should behave correctly.

The item sprite name is id − 10001, and it should be zero-padded whenever that value is 9 or less. The padding test, however, checks id − 10000 > 9. For id 10010 that is 10, so the code takes the unpadded branch and builds item_9 when the atlas expects item_09. Every other id lands on the right side of the boundary, which is why only this one fails. I am making the test use the same value that gets printed, id − 10001, and fixing the comment to match. A test should check 10010 → item_09, 10011 → item_10, plus the comment's examples 10005 → item_04 and 10012 → item_11.

For blinking, the increasing phase stops only when blink_index == blink_index_max. If blink_index ever starts at or above the max, it never hits equality. That could happen if the max changes or the index is set somewhere else, which still needs a look. In that case it keeps climbing and increase_blink never turns off. I am switching the check to >= and clamping the index to the max so the decreasing phase starts from a valid frame. A test should start the index past the max and confirm the direction flips.